The data leakage prevention statistics code no longer builds against the database filter library. It refers to comparison operators, bracket bindings and a sort-direction argument by names that do not match what the library uses. It also has an import that treats a category type as if it were a namespace. Because of this, the baseline, collect and live queries and the sender-prefix lookup cannot be compiled or run. They should build again and select exactly the same rows, in the same order, as their comments describe.

The query builders in this file put together SellenorDBSelector trees for three groups of reports: baseline, collect and live, each with an attachment-view variant, plus the sender-prefix lookup. Each builder filters on CollectConfigID, and the baseline builders and the sender-prefix lookup exclude the "*" sender. It wraps the requested user ids in an OR bracket and bounds filter.SE by MinValue and MaxValue. The collect and live builders also restrict a date column to a From/To window and sort newest first. The logic itself is fine. The trouble is the spelling. The code uses Compare.NotEqual, GreaterEqual, SmallerEqual, Smaller and Like, Binding.Or and Binding.And, and a descending: named argument on SellenorDBSort.S. Other callers of the same library use different spellings again, such as EQUAL, NOT_EQUAL, GREATER, LESS, GreaterEq and Less. So the names have clearly drifted from whatever the library actually exposes.

I will move every call site to the short uppercase forms: EQ, NE, GT, GE, LT, LE, LIKE for comparisons, OR and AND for bindings, and upwards: for the sort argument. The neighbouring selector classes in the DLP and quarantine persistence code are being aligned to the same forms, so the project ends up with one vocabulary. I considered adding aliases or extension constants that map the old names onto the new ones. That would only keep several spellings alive, and people would keep drifting between them, so I am not doing it.

The part that needs care is the meaning of each operator, not the compile step. GreaterEqual becomes GE and SmallerEqual becomes LE, which keeps MinValue and MaxValue inclusive, as the "Both bounds are inclusive" comment says. The date window keeps From inclusive with GE and To exclusive with LT, matching its comments. The sort is the one place where the flag flips. descending: true has to become upwards: false, not upwards: true, or every list would come back oldest first. I still need to check the signature of SellenorDBSort.S to confirm that upwards really means ascending. The LIKE prefix filter stays as it is, including the documented behaviour that '%' or '_' inside the prefix also act as wildcards. In the sibling baseline selector, the strict GREATER and LESS bounds map to GT and LT, so their strictness stays unchanged there as well.

Two imports also need fixing. The using of TC.Poco.FingerPrintCategory treats a type as a namespace. It becomes a using static, so the members the category filter relies on resolve again. The DataLeakagePrevention.Files import is probably unused or points at a namespace that no longer exists, so I will drop it once the file compiles without it. In other files the TC alias collides with the namespace and gets removed, and some unused Gemini and Poco imports go away too. Those edits are part of the same cleanup, but they are separate changes in their own files.

Some things I am deliberately leaving alone. SellenorDBSelector(false) stays where it is. So does the empty-UserIds case, where an empty OR bracket is still added and the database layer decides what it selects. So does matching on DisplayName, which means renaming a configuration detaches its existing rows. Any other file that still uses the old enum names will fail to build. I will rely on the compiler to find them rather than searching by hand.

For tests, the compiler covers most of the renames. Beyond that, a query test should confirm several behaviours. Collect and live results come back newest first. A row exactly at From is included and a row exactly at To is excluded. MinValue and MaxValue are inclusive in these builders. The "*" sender never appears in baseline results or in the sender-prefix lookup. A sender-prefix lookup returns only senders that start with the prefix. A case with an empty user list would also be worth recording, so any later change in that behaviour is noticed.